The login state no longer builds against the current licensing, logging and monitoring libraries. Their license status codes have new names, and several old statuses now share a single code. The log priority it uses is gone. The UI-thread helper and the monitoring report call have different forms. The class needs to compile again and keep the same behaviour as far as the new codes allow: login, logout, the update prompt, the restart-session prompt and the error dialogs. This matters because the Composer cannot start or authenticate while this class fails to build.

Right now the state reads the current license check status in several places. In its URL-protocol key handling, it logs failures with IFWLogPriority.Critical. In ExecuteState, it switches on LicenseCheckCodes using names such as NoLicenseKeyEntered, Authorized, LicenseServerNewUpdateAvailable, ActivationServiceMustRestartSession and a long list of LicenseServer* and LicenseKeyInactive* values. Each group leads to a particular message box: Exit only, Exit plus Check for update, Exit plus forced login, or Exit plus Retry. Logout, the logout-command can-execute check and the runtime-license-changed handler all compare against Authorized or NoLicenseKeyEntered. The forgot-password handler calls SendIFSReport with a single string.

The libraries underneath have changed. LicenseCheckCodes now exposes names like OK, Error_301, Error_106, Error_305, Error_402, Error_Other, SERVER_ERROR, LICENSE_IS_BANNED and LICENSE_NOT_ACTIVATED_YET. The log priority set has High but no Critical. InvokeOnUIThread has to be reached through this. SendIFSReport takes additional arguments. The neighbouring login dialog and project state are being moved to the same names, so I match them: OK for success, Error_305, Error_206, LICENSE_IS_BANNED and Error_106 where those dialogs use them, and High as the log priority.

The awkward part is that the mapping is many-to-one. Several old LicenseServer* statuses now resolve to Error_Other, and the backend and queue statuses all resolve to Error_402. A C# switch rejects duplicate case labels. So I keep one label per distinct member and leave a comment for each old status that collapsed into a label already present. That keeps the intent readable without a compile error. Rewriting the switch as an if-chain or a lookup table is possible, but it would make the mapping harder to compare with the dialogs it feeds. The remaining work is mechanical: NoLicenseKeyEntered becomes Error_301 in the logout guard, in the login-dialog case and in Logout's success test. Authorized becomes OK everywhere. Critical becomes High. Unused usings go.

Some edge cases fall out of the merging, and I will flag them rather than hide them. Error_Other sits in the first, Exit-only group. As a result, LicenseCheckInProgress and the inactive-key statuses that now map to Error_Other (missing information, non-linked, stopped) land there. They no longer land in the break-only or Exit-plus-Retry groups. Whether that is acceptable depends on how the service reports these statuses now, and that still needs a look. ErrorRessourcesHelper.GetTitle is keyed on the return code, so its tables probably need the new members too. I also need to confirm what the extra SendIFSReport arguments mean. A value of 0 and string.Empty look like neutral defaults, but I should check the monitoring service.

Outside this class, the login dialog, the project-opening state (log priority, the MessageBoxAction.OK form, and the availability-error flags) and other files are changing in step. I don't change their logic here. I only keep the names consistent so the whole Composer builds together.

A test should pin down the status-to-dialog mapping. OK produces no dialog and leads to the state switch. Error_301 creates a LoginDialogVM and returns. Error_106 offers Check for update. Error_305 uses the status's own ErrorTitle. Error_402 and the Error_Other group each show their expected buttons. It should also check that a logout-required argument skips Logout when the status is Error_301, and that the logout command is enabled only while the status is OK.